When a job's charges are saved, the affected account rows are copied into the account set by column position. If the fetched account's columns are ordered differently, values land in the wrong fields and UpdateAccount may write corrupted accounts. Each field should keep its own value.

For each ID in bAccountArray, the code fetches the account with GetAccountByAccountID. It then hands that row's ItemArray to LoadDataRow with true, so the values go into accountData.Tables[0] by position. This only works if both tables have exactly the same column order. Nothing here guarantees that, so a stored value can end up in the wrong field, and the amount assignments that follow then mark that wrong row Modified. ImportRow matches columns by name and keeps the source row's state, which the comments say is Unchanged. The assignments below still make it Modified, so UpdateAccount keeps treating it as an existing account. ImportRow returns nothing, so I take the row just appended, the one at index Rows.Count - 1.

One edge case: ImportRow probably throws if accountData already holds a row with the same key, while LoadDataRow would have merged into it. Whether bAccountArray can repeat an ID still needs a look. The same positional copy appears in the other account-recalculation loops in BusinessRules, and they should all change together. A test should save an edited charge and check that the account's stored total is the recalculated value and that its other fields are unchanged.